Two comments in the signal code still use the old constant names DATA_DOUBLE, DATA_USER and DATA_UINT32, while the code uses the DiagUserDataType enum members. Readers then have to work out which member each comment means. The comments should name the enum members actually used.

Where a signal is created, the code sets signal.dataType to DiagUserDataType.Double before the switch on type. The comment above it calls that default DATA_DOUBLE. Later, in the early return for multi-point series, the condition compares first_type with DiagUserDataType.Double and checks the open range above DiagUserDataType.None and below DiagUserDataType.UInt32. The comment there describes that range as "strictly between DATA_USER and DATA_UINT32". The identifiers the comments cite don't match what the code tests, so a reader has to guess that DATA_USER means None, and that mapping is exactly what causes confusion.

I'll reword both comments to Double, None and UInt32. "Strictly between" still fits the exclusive bounds. Behaviour stays the same, so no test is needed. Other comments in the file probably use the old DATA_* names too, and I should search for them.